Our interop call sites still pass the exception slot to il2cpp_runtime_invoke by ref. The runtime API now expects it as an out parameter, so these files fail to compile against it. Every generated invoke site needs to match the current signature so the project builds again.

In this file, the generic static GetAsset wrapper calls IL2CPP.il2cpp_runtime_invoke. It passes MethodInfoStoreGeneric_GetAsset_Public_Static_T_0<T>.Pointer, a zero instance pointer and a null argument array, with exception passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the result with PointerToValueGeneric. The native side only ever writes the exception pointer, so out states the contract correctly. The compile error comes from the parameter modifier not matching, not from any logic fault. Changing `ref` to `out` in place is the smallest fix. Putting a wrapper or overload around it would just hide the mismatch.

The same edit is needed at every invoke site: the BillboardTester, Construction.Utils, UnitySourceGeneratedAssemblyMonoScriptTypes_v1, Extensions, DebugLocalization and Unity.Collections wrappers. The local exception variables are already initialised, so out adds no new definite-assignment issues. In a couple of files I also drop using directives that are probably unused now; that still needs checking. A clean build is the main test, plus one check that a throwing native method still raises a managed exception.